The F3 debug overlay (SystemGUI) does not exist in any game scene, so pressing F3 during normal play does nothing. The overlay should be present in the game scene by default, so players can toggle it with F3, with the setting remembered.

Right now the test F3TogglesTheDebugOverlayAndRemembersIt has to create its own GameObject carrying SystemGUI. The comment says why: no scene in src carries it. It then waits two frames and destroys the object at the end. That means the test proves the component works, but nothing proves a player can actually reach it. The real fix is to place SystemGUI in the game scene that Game.NewGame loads. Then the test only has to find the overlay with Object.FindObjectOfType<SystemGUI>() instead of building it.

Because the overlay now belongs to the scene, the test must not destroy it, so the cleanup goes. The two-frame wait also goes, since the scene object should already be set up by the time NewGame returns. I should check that this holds. The scene file change is where the real work happens, and it must serialize the component correctly. The test should pin down that F3 writes sys_gui as 1, then as 0 after the wait, using the scene's instance. It would also fail clearly if the overlay is missing, which is the regression we care about.